Syncing well names from the provincial center goes wrong in two ways. Wells the center has removed are detected incorrectly. The batch update after an audit writes the whole local well list, not just the records that changed. Both should match only the actual differences.

In the first sync, new wells are found by comparing `WellCode` between `centerWellList` and `currentwellList`. The deleted-well set, though, compares `AreaCode`. A local well therefore counts as deleted only when no center well shares its area. A well the center dropped from an area that still has other wells is never marked for deletion. A well whose area code differs but whose well code still exists could be wrongly removed. The deletion check should use `WellCode` too, the same key as the addition check, so the two sets are symmetric.

Further down, the code guards on `updateList.Any()` but then passes `currentWellList` to `ClientWellNameDA.BatchUpdate`. That rewrites every local row instead of only the modified ones, and it may persist stale values. Passing `updateList` fixes this. Tests should cover a center list missing one well from a shared area, which must yield exactly that deletion, and a batch update where only changed items reach `BatchUpdate`.